The solar add-on protection premium in the residential building tariff calculator can come out wrong. The table lookup uses whatever group and subgroup were left in the access object by the caller or an earlier calculation. It should always read element 5003000 in group 0, subgroup 0, regardless of call order.

Right now BerechneZusatzSchutzSolar sets only ElementId to 5003000 on the DatenFürBeitragstabellenzugriff instance. It then hands that instance to standardRechenModul.BerechneBeitragAufEurobasis with zero and the rounding mode. The doc comment even says group and subgroup keep whatever was set before. The access object is probably reused across several premium calculations, so Gruppe and Untergruppe from a preceding component leak into the solar lookup. The result then depends on call order. That would either hit the wrong table row or fail to find one.

I'll assign Gruppe and Untergruppe to 0 alongside ElementId inside the method. That keeps the fix local and doesn't rely on every caller resetting the object. I'll update the summary comment to match. Because the method mutates the shared object, later code that expects the old group values may be affected. That still needs a look. A test should call the method with non-zero group and subgroup preset and check that the lookup uses 0/0/5003000.